The warbond program check never accepts a real answer from the RSI page. The page answers with type, codever, programs and program, and the check rejects that as a warbond-source error even when the program matches the saved source. When the page has no such program, the check should report that error cleanly rather than fail some other way. A matching program should give the mail's fields, such as the profile email. This needs a test so it does not break again.

CheckWarbondProgram runs the page script, parses the answer with Json.ParseLoose, and requires value.Count to be 3, a tortelin-warbond-v1 type, codever 1, and a program hash equal to the stored snapshotHash. The script builds an object with four keys (type, codever, programs, program), so the count test rejects every valid answer. When the script finds no program it returns null. The check then casts that result straight to a dictionary and indexes "program", which probably throws instead of returning the error. I fix the count to 4 rather than dropping it, so an answer with an unexpected shape is still refused. I also return warbond-source as soon as the raw result is "null". The hash rule stays the same: SHA-256 of the encoded program, as lowercase hex.

The test has to pin down both outcomes. I seed lastLoadout.warbondSource with a snapshotHash computed the way the production code computes it. In the program I remove delivery and deliveryerrors and add them back as null, probably so the key order matches the snapshot that the check rebuilds. I also set an empty pledgeOperations and a profile email. With PageHook answering the page JSON, the call should return that email. With the hook answering "null", it should return error "warbond-source".